The enum members used across the business layer have been renamed, for example the parameter-profile filter types. Code that still uses the old member names no longer builds. Each check must point at the renamed equivalent so that parameter-group filtering keeps routing to standard or custom filtering.

Right now the context-key filter in SampleParameterGroups compares context.FILTER_TYPE with the description of FilterType.FilterOutEntriesByContextKey to choose ApplyContextKeyFilters. It compares with FilterType.SelectParameterGroupsByCustomCode to resolve an IContextKeyFilterFunction through CustomFunctionResolver. Those members now appear as FilterType.Standard and FilterType.Custom. The same kind of renaming affects FrequencyUnit, BomActionType, DelayUnit, WidgetType, ScCreatePg, PostActionType and others, so I am updating every reference together.

The comparison only works if GetDescription on the new members returns the same strings that are stored in FILTER_TYPE. That probably holds, but I still need to check the description attributes. If they differ, every context would silently miss both branches. I am keeping the branch bodies exactly as they are. A test should cover two cases. A Standard context should reach ApplyContextKeyFilters. A Custom context with no resolvable function should throw the CustomContentKeyFunctionNotFound BusinessException.